The DailyMotion add-in no longer builds against the current add-in framework and shared libraries. Setting a game on a video uses a property name the Game type no longer has, and a name lookup is now ambiguous. It should compile again without any change in behavior.

Today the DailyMotion auth class builds the game update as a Game with its gameId property set to the chosen id. It also creates the external auth helper through the fully qualified BriviRa.Quamelix.AddinFramework.ExternalAuth. The Game type probably exposes the identifier as id now, so the initializer must set that instead. Utils is also likely ambiguous here, since QuameLix.ControlLibrary and the framework both seem to provide a Utils. I'll add an alias that binds Utils to the framework's Utils, the same way the FacebookLive.ApiBase and YouTubeLive sources do. I could qualify every use instead, but the alias keeps call sites short and matches those files.

With that settled, I can shorten the ExternalAuth construction. I still need to confirm the bare name resolves to the framework type, through an existing using or the namespace, and doesn't pick up another ExternalAuth. Behavior shouldn't change. A test should check that choosing a game after the dialog returns OK still sends the selected id to UpdateVideo, and that the DoAuthProc flow still reports bAuthenticated.